When a certificate has no board test procedure for this screen's board position, initializing the board test screen crashes on a null procedure. Entering that screen then has the same problem. The screen should instead come up with no sub-tests, so a missing procedure does not break the workflow.

In initialization, BoardTestProcedure is set with FirstOrDefault over BoardTestProcedures, matched on ScreenOrder. The code then reads flags such as ConductivitySensorInputTestEnabled straight away. The comment there admits this throws when nothing matches, and that it counts on ShouldDisplay having ruled that case out. That reliance is fragile. If ShouldDisplay is skipped, or the data changes, we get a null dereference. OnScreenEntering has the same dependency: it bails out only when the header isn't a TitratorCertificateHeaderViewModel, then uses the procedure.

I'd rather guard both sites locally than tighten ShouldDisplay. I can't verify every path that reaches InitializeViewModel. The initializer should return before it adds any tests, and OnScreenEntering should also return when BoardTestProcedure is null. I'll reword the comment to match.

A test should build a certificate with no procedure at the screen's position. It should check that initializing and entering the screen don't throw and that no tests get added. The matched case should still add tests in the same order.